Several public names in the app's UI layer are misspelled: the view model's doctor-type picker index (DcoctorTypeSelectedIndex), the validation helpers Utils.IsValiMobile and Utils.IsValiIqama, the BoxEntry bindable property FianlValue, and the JSON helpers ObjectToJosn and JosnToObject. The typos are awkward to search for and easy to mistype. Because some of these names are used in XAML bindings and in tests, they also spread into every caller. Fix the spelling everywhere they are declared and used, with no change in behaviour. Validation, picker handling and cache round-tripping should work exactly as before.

In the view model, DcoctorTypeSelectedIndex is a plain auto-property. The DoctorTypeChanged command reads it to set IsExternalDoctor (index not 0) and IsRegisteredDoctor (index 0), and to pick AnswerSelectedName and userType out of items. The constructor reads it once, after items is filled, to set the starting label. The doctor-tab click handler reads it to set userType. The validation step calls Utils.IsValiMobile and Utils.IsValiIqama before showing the matching toast. None of this logic is wrong. Only the spelling is, so the fix is a pure rename with the bodies left as they are.

A rename could in principle keep the old members as obsolete aliases for a transition, but these are internal app names with no outside consumers, so aliases would just leave the typos in place. I rename the declarations in Utils and BoxEntry and update every caller. That includes the BindableProperty field (now FinalValueProperty), and renaming the property also changes the name that nameof produces. The renamed test references ObjectToJson and JsonToObject, so those extension methods have to be renamed where they are declared as well.

The catch is XAML. Bindings that target DcoctorTypeSelectedIndex, such as the picker's SelectedIndex, and any markup setting FianlValue on a BoxEntry are matched by string at runtime. The compiler will not flag them, so they probably need a search across the .xaml files. If one is missed, the picker index stays at 0 and the type logic quietly treats every doctor as registered. The existing test in the other file already covers the renamed validators, including one accepted and one rejected mobile and Iqama value, and a JSON round-trip that keeps dictionary entries. It should pass unchanged apart from the names. A test that binds the picker index would catch a stale XAML binding.